The QQ Weibo settings dialog describes its option as a download method, with a choice to download "by album" from a list of albums. What the option actually controls is how downloaded files are named, for example by the material code kept in each photo's Title. Users are misled about what they are picking, so the wording should say what the setting really does.

Today WeiboSettingForm labels its group box "下载方式" and the first radio button "按相册（列出相册供选择）". The summary comment says the value under the "DownloadMethod" key is read by QQWeiboSite.QueryAlbums to choose album or index downloading. That does not fit the wiring. The button's CheckedChanged handler is rbMaterialCodeAsName_CheckedChanged, which points to a choice of using the material code as the file name. I think the labels and comment are wrong, not the behaviour. I still need to confirm what actually reads "DownloadMethod". Until then I will drop the claim about QueryAlbums.

I will fix only the visible text and the comment. The group becomes a file-naming choice, and the button reads "by material code, stored in the photo's Title". I keep the "DownloadMethod" key, because renaming it would orphan values users have already saved. I also keep the control name rbDownloadByAlbum, which is misleading, to avoid designer churn. The other radio button's caption needs a look so both options describe naming. A test should open the form, find groupBox3 and rbDownloadByAlbum by name, and assert their Text values. It should also check that saving still writes the "DownloadMethod" key.